On the scheme editing page, removing a saved attachment does not stick. If I open an existing scheme, click the X next to an attachment that was saved earlier, and then save, the file is still listed the next time the scheme is opened or viewed, and its database record remains. Removing a saved attachment on an edited scheme should delete it when the scheme is saved, as it already does elsewhere. The test suite should cover this round trip alongside the existing check that attachments survive reopening.

The attachment grid on SchemeInfo gets its rows from GetItems in the CustomerResource data layer. GetItems reads the ATTACHMENT rows for a relation key and copies them into the in-page table built by GetDocItemDataTable. Its summary says AT_ID is a string key so that unsaved uploads can sit in the same table. Each copied row currently carries the stored AT_STATUS value unchanged.

My reading is that the AttachFile control uses that status column to tell saved attachments from the user's pending uploads. When a row is removed with X, a saved row has to be remembered so the delete can happen at save time, while an unsaved upload can simply be dropped. AttachmentBl.GetModelList, the other place that loads attachments, marks saved rows with status 0. GetItems passes whatever is stored in the database, which is probably a different value. The control then probably treats a saved attachment as an unsaved upload, drops it from the page, and issues no delete. That fits the symptom: the file disappears from the grid after X but comes back after saving.

I could change the control to look at something other than status, or rewrite the stored AT_STATUS values. Both would touch more code and risk changing how the other callers behave. The smaller fix is to make GetItems follow the same convention as AttachmentBl.GetModelList and put 0 in the status column for every row it loads from the database. The stored status stays as it is, and only the in-page table changes. I'll also update the summary so it says saved rows carry AT_STATUS 0, the same as GetModelList, so the next reader knows the value is deliberate. I should still check whether anything reading GetItems' table relies on the real stored status. If something does, forcing 0 would change its behaviour.

The existing test must keep passing: an attachment uploaded on a new scheme is still there when the scheme is opened again, and its link returns the file. AttachFile deletes the user's unsaved uploads when the page opens. Saved rows now carry status 0 in the page table, so I need to make sure that cleanup still tells a saved row from an unsaved upload correctly.

The new test needs a login, just like the existing one. I'll pull the cookie-container client and login post into a LoggedIn helper instead of copying it. The test first deletes any scheme titled "SAT-removed", so reruns start clean. It then uploads old.txt through AttachFile$btnUpload on op=1, saves with a title, status and priority, and reads SCH_KEY from the SCHEME table.

Next it opens op=2 with that key and posts the X link of the first grid row, AttachFile$gvAttach$ctl02$lbtdelete, through __EVENTTARGET. It checks that the link is gone from the returned page, then saves. The test must check two things: the ATTACHMENT table has no row for that relation key with file name old.txt, and the read-only view at op=0 no longer lists it. Checking only the page after X would miss this bug, because the row already disappears there today. The database count and the fresh view are what catch the missing delete.